Calling ecIsGridTypeTrueDBGrid or ecIsGridTypeFlexGrid on a DataTable that has no "GridType" extended property throws a NullReferenceException, so every caller has to set the property first. A table without a grid type should simply be reported as not that grid type. Both checks should then return false.

Both extension methods start with grid set to null and only assign it when dt.ExtendedProperties contains "GridType". After that they call grid.ToLower() without a null check, so a missing property throws. The comments even say this outright, and the ecIsGridTypeTrueDBGrid one makes setting the property the caller's job. That is a trap: asking "is this a TrueDBGrid?" of a table with no type should just answer no.

The smallest fix is to start grid as an empty string instead of null. An empty string lowercases to itself and matches none of "t", "truedbgrid", "c1truedbgrid", "f", "flexgrid" or "c1flexgrid", so both methods return false. I considered adding a null guard or using string.Equals with a comparison option. Either would also change the case-sensitive "c1..." comparisons or add more branching, and I want to keep today's matching unchanged, including that the "c1" spellings stay case-sensitive.

Edge case: if the property exists but its value is null, ToString() would still throw; that path is not changed here. The comments need rewording to describe the new false result. Tests should cover a table without "GridType" returning false from both methods, plus the existing positive spellings still returning true.